Heal skills do not reliably heal. A character whose skill carries a heal equation, such as the Knight's Mend using the "Basic" equation, should restore its target's health by that equation's amount. The amount should come from both characters' stats, the same way damage is worked out. The heal should actually land. There should also be a test that keeps it working.

The fiber-level script context has a `scriptContext_EventTriggered` handler with an empty body. An event raised while a fiber runs is dropped there. A block that waits and resumes later from inside a fiber, which a heal effect probably does, then never goes on. The fix is to forward the event to `parentContext.scriptContext_EventTriggered`, because the fiber runs under that context. I prefer this to special-casing the heal path: every waiting block in a fiber has the same problem, and the parent context already handles resumption. I still need to check that forwarding does not run a block twice when the parent also receives the event directly.

The test builds a Knight whose skill has a `SkillHealComponent` with `HealEquationID` "Basic", and an Archer. It damages the Archer by 300 with the Knight as inflictor, then calls `ApplyHealEffectOnObject` on the heal component through reflection, passing the Archer and false. It finds the component by type name among the children, probably because the test project does not reference the type directly. It expects the Archer's health to be 900 − 300 plus the Knight's Attack 80 × 1.5 minus the Archer's Defense 35 × 0.5. That pins down two things: both characters' stats feed the equation, and the heal actually applies. Starting from damaged health keeps the result below the maximum, so a cap cannot hide a wrong amount. Both objects are destroyed in a finally block.